Setting the Crystal report paper size from the selected printer paper depends on reading a private "kind" field of PaperSize by reflection. If that field is missing or renamed, the code throws while printing. Paper selection should keep working through the supported public API.

Today the loop walks pd.PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals sPaperSize. For that entry it calls GetType().GetField("kind", NonPublic | Instance).GetValue on it and passes the result to Convert.ToInt32. The number is cast to CrystalDecisions.Shared.PaperSize and assigned to myReportDoc.PrintOptions.PaperSize. The code depends on a private implementation detail. If the field is absent, GetField returns null and GetValue throws. PaperSize already exposes RawKind, which is the same numeric kind. Unlike Kind, it does not collapse driver-specific numbers to Custom, and that is why the code reached past Kind to the private field in the first place.

So I read RawKind in place of the reflective lookup. The name matching, the break, and the fallback where the report keeps its designed size when nothing matches all stay the same. The cast to Crystal's enum still assumes the numbers line up. The same pattern appears in many forms, so each copy changes the same way, and the BindingFlags using may become unused. A test should check that a matched paper sets PaperSize to its RawKind.